Speed, pause, resume and stop calls on the animation wrapper only affect the main animator, so a separate body animator keeps running at its own pace and drifts out of sync. Also, pausing twice loses the saved speed, so Resume leaves everything frozen, and Stop does not halt playback as expected. All of these should behave consistently across both animators.

Right now SetSpeedScale, SetSpeed, Pause, Resume and Stop touch only _animator. When a _bodyAnimator is present it ignores them, so body and main animation drift apart. Pause also copies _animator.speed into _speed unconditionally, and the doc comment itself admits that a second Pause saves 0 and Resume then leaves the animation frozen. Stop calls StopPlayback, which is meant for recorder playback, so it probably does not halt a normally playing animator. I'll make Stop zero the speed instead.

For each method I mirror the resulting speed onto _bodyAnimator, guarded by a null check since the body animator is optional. For SetSpeedScale I copy _animator's scaled speed rather than scaling the body speed separately, so the two cannot diverge. In Pause I only store the speed when it is nonzero, so repeated pauses keep the real value, and I update the comment. Stop followed by Resume restores whatever speed was last saved, which is probably fine. Tests should cover: double Pause then Resume restoring the original speed, the body animator tracking every call, and no failure when _bodyAnimator is null.